When Coke reaches its top upgrade rank, the upgrade drag widget still shows the price and upgrade panels, as if another purchase were possible. Once Coke is maxed, the price display should hide and a maxed indicator should show. This should behave the same in both upgrade widgets.

Right now the Coke case refreshes GameSetting.CokeUp from PlayerPrefs. When CokeUp is below 3 it calls LoadInfo with CokeUp + 1, which updates the price text, levelUnlock and name. At 3 or above nothing happens. So objPriceAll and objPrice keep whatever state they had, and the player sees a price for a rank that doesn't exist. The comment says this case has no marker array and no panel switching, and that gap is why the maxed state never shows.

I'll add an else branch to the Coke case. It turns off objPriceAll and objPrice and activates CokeLv[4] as the max marker. I'm keeping the existing rank-3 threshold rather than changing the comparison. I still need to confirm that CokeLv holds at least five entries and is assigned in the inspector; otherwise index 4 will throw. DragProductUpgrade1 needs the identical branch. A test should set CokeUp to 3, then check that both price objects are hidden and CokeLv[4] is active. At 2 it should check that LoadInfo still runs with rank 3.